Light_Variation2 and its sibling Light_Variation are hard to read. Their Update logic compares booleans against a local `trueValue` variable, and several void methods end with pointless `return` statements. I want both scripts tidied into plain, idiomatic C# without any change to how the light pulses.

Right now Update in Light_Variation2 declares a local `trueValue` set to true. It then tests `increase`, `enableVariation` and `decrease` by comparing each one with it. Start, Update and Main also each end with a bare `return`. None of this does anything: `x == trueValue` with `trueValue` fixed at true is just `x`, and a trailing `return` in a void method changes nothing. It only makes the flag logic look more involved than it is.

I'm using the flags directly as conditions and dropping the redundant returns. Main stays as an empty method because something may still refer to it; that needs a look before anyone deletes it. The existing comments, the intensity step of `variationSpeed * Time.deltaTime`, and the way `decrease` is recomputed from `increase` each frame all stay as they are. Light_Variation has the same pattern and gets the same cleanup. A test should confirm that intensity moves the same way frame by frame as before, with variation both enabled and disabled.